A table's foreign keys report the wrong referenced table. For orders, the key on customer_id should name customers as the table it points to, but it names the owning table or nothing. The data dictionary tree and editor depend on this target to show relationships.

Today the key initializer fills Name, PKColumnName and FKColumnName from the schema row. It also reads FKCatalog, FKSchema and FKTable from the FK_TABLE_* columns. For a foreign key listed from the owning table, FK_TABLE_* describes that owning table itself. The table being referred to is in PK_TABLE_*. So FKTable for orders comes out as orders (or empty), not customers. From the owner's side, the "foreign" table is the PK side of the row, and FKColumnName is the owner's own column.

I will fill FKCatalog, FKSchema and FKTable from PK_TABLE_CATALOG, PK_TABLE_SCHEMA and PK_TABLE_NAME. I will do this only when the row's table has an FK_COLUMN_NAME column. The same initializer probably also serves primary-key rows, which lack those columns, so there the three fields stay unset. I still need to check how Read handles missing columns. A test should assert that orders.ForeignKeys[0].FKTable equals "customers" and FKColumnName equals "customer_id", not just count the keys.